The electronic W-2 file builder in the payroll module keeps the employer record in a local variable named `employerRecordRevords`. The name is a typo, and it wrongly suggests a collection of records when the variable holds a single employer record. Because the variable is used in every totals line, the typo shows up all through the method, which makes it harder to read and review. I want the variable renamed to a clear, correctly spelled name. The generated file must not change at all, so this is a readability cleanup only.

The method builds one `ReRecord` for the employer, using name, city and similar fields from `w3Data`. It then loops over employees, builds an RW record for each, runs `DoStateAndLocal` for the local tax entries, and adds each record to the employer record's `EmployeeRwRecords`. After the loop it fills in `TotalRecord`. `NumberOfRwRecords` is the count of employee records. The Box 1–10 totals and the third-party sick pay tax are copied from `w3Data`. The Box 12 totals are sums over the employee records. Finally the employer record is added to `electronicW2File.EmployerRecords`, and the final record count is summed from there.

The only problem is the local variable name `employerRecordRevords`. "Revords" is a misspelling of "records". The plural is also wrong, because the variable holds exactly one `ReRecord`, and the comment near the end says only one employer record is added. The name appears on almost every line of the totals block, so it is the most visible identifier in the method. It makes the block look like it works on a set of employer records, when in fact it fills in the totals of the one employer record whose employee records it just collected.

I'll rename it to `employerRecord`. That matches the type `ReRecord` and the way the comments describe it. I considered a plural form spelled correctly, but that keeps the misleading plural. I also considered a name tied to the file format, but the short name reads best next to `empRecord` and `electronicW2File`, which the method already uses. The rename covers the declaration, the `Add` call inside the employee loop, every `TotalRecord` assignment and `Sum` over `EmployeeRwRecords`, and the final `EmployerRecords.Add`. I am not touching other oddly spelled identifiers such as `Local3IncomeTaX`, `IncomeFromTheExcerciseOfNonstatutoryStockOptions` or `NumberofRwRecords`. Those are members defined elsewhere, and renaming them would reach beyond this method.

Before I rename, I need to check that `employerRecord` does not already exist in the method or in an enclosing scope. If it did, C# would refuse to compile or would silently shadow another name. The name also has to stay clearly distinct from `empRecord` inside the loop. The variable is declared before the `try` block and used both inside it and after the catch's early `return`, so the new name has to work in all of those places. I also need to check the catch block and any lines I can't see that still use the old name. Any reference I miss will fail to compile, so the build itself will catch it.

No behavior changes. The same values go into the same `TotalRecord` properties. The `Sum` calls still run over the same `EmployeeRwRecords`. The same single record is added to the file, and `FinalRecord.NumberofRwRecords` is computed the same way. Nothing outside the method refers to a local variable, so no other file needs to change.

No new test is strictly needed. If tests for the electronic W-2 output exist, they should pass unchanged. A useful check to pin down is that the generated file output matches before and after the rename for a sample `w3Data` with several employees. That sample should include a known count, the W3-sourced totals, and one or two Box 12 sums such as 401(k) deferrals. This confirms the refactor really changes nothing.